The price-difference panel under the main chart appears when switched on, but it stays blank: it is never told which stock to draw. It should draw for the chart's current stock when shown or resized, without redrawing needlessly when nothing has changed.

Today the `IsActivated` setter, when set to true, puts `priceDifference` at the bottom of `diagram.Bounds`. Its height is `DiagramHeight` and its width is the diagram's width plus 60. The setter then falls through to `priceDifference.Visible = value`. Nothing hands the panel `diagram.StockCode`, so it has no data to compute from, and its Paint handler is empty. The panel shows but nothing is drawn.

I will keep the bounds calculation. If the panel is already visible at exactly those bounds, the setter returns early. Otherwise it sets the bounds, makes the panel visible and assigns `diagram.StockCode`. Assigning the code probably makes the panel rebuild its cached image, so a resize or a fresh show triggers a redraw. The Paint handler then only has to blit `cacheImage` at the origin.

The early return also skips the stock assignment. Whether a stock switch at unchanged bounds reaches the panel some other way still needs a look. The false path still just hides the panel. The fixed comparison index code, 399300, also needs its exchange corrected to `SZ` so the load finds data.

Tests should check that activation places the panel correctly and passes the diagram's stock code. Activating again with the same bounds should not reassign anything, and deactivating should hide the panel.